The finished-surface report code keeps its state in fields with short, meaningless names such as `ng`, `nx`, `ni`, `nu` and `mu`. Reading the Excel writer logic means guessing that one field is the calculation method, another the grid size, another the station-range text. That slows down every fix and makes mistakes likely. I want the fields that hold this report's state to have descriptive names everywhere the class uses them, across all of its parts. The generated reports must stay exactly the same: same cells, same values, same altitude-only rows.

This file fills the Excel report for the finished surface. It checks `ng == CalculationMethodType.Altitude` in two places. The first decides whether two extra single-field layout rows are added. The second decides whether the average lower difference block is written. It also passes `ng` to `GetCalculationMethodLabel`. The area is computed as `nx * nx * grouping.Count()`, so `nx` is the grid cell edge length. Header cell 8, which comes right after the station range label, receives `ni`, so `ni` holds the station range text. None of this is wrong in behaviour. The cost is that nobody can tell what these fields are without tracing them.

The class is split across several partial files that share these fields, so a rename has to be done everywhere at once or the build breaks. The names I am choosing are `calculation_method`, `gridsize` and `range_text` here. In the sibling parts they are `progress` for `nu`, `content_style` for `mu`, `show_distribution_table` for `mv`, `error_message` for `nj`, `output_status_message` for `nk`, `view_direction` for `od`, `graphics_list` for `np` and `heatmap_colorsetting` for `oc`. I am keeping the snake_case style consistent across all of them rather than mixing conventions. A refactoring-tool rename is better than search-and-replace, because these two-letter tokens are easy to hit by accident.

One edge case needs care. In the distribution-table part, `np` also appears in `np + rdc`, and that is probably a local or a different member, not the boundary list. I need to check what it binds to before renaming anything there, so I do not change its meaning. I should also look for any reflection, serialization or settings binding that refers to these fields by name. Such references would silently stop matching after the rename.

Nothing should change at runtime. A test should create a report with the altitude calculation method and one with another method. For both, it should confirm that the extra layout rows and the average lower difference block appear only for altitude. It should confirm that the area cell still equals the grid size squared times the group count. It should also confirm that cell 8 still holds the station range text and that the calculation method label is unchanged.